Building an in-memory copy of features with a chosen set of fields does not work as it should: the OID field, the summarization fields and the editable flag on cloned fields are written through the field-edit interface's plain properties. The copy should come out with the expected field names, types, aliases and editability, so that filtered features can be copied and read back reliably.

The code builds a fields collection for the copy: first an "OID" field of type esriFieldTypeOID, then for each requested name either a new field shaped from a summarization (alias and type from IBDSSummarization4, or double when no summarization matches) or a clone of the source field marked editable so the buffer writes that follow can set it. Every one of these assignments goes through IFieldEdit using Name, Type, AliasName and Editable. On IFieldEdit those names are probably the read side inherited from IField, and the setters are the _2 forms, Name_2, Type_2, AliasName_2 and Editable_2. So I switch each assignment to the _2 setter and keep the logic exactly as it is. I am not building fields through the concrete FieldClass with object initializers, as the test helpers do, because the cloned source field comes back only as IFieldEdit, and one consistent style through the interface reads better.

The branches to keep intact are a summarization that is found, which takes its alias and type, one that is not found, which falls back to double, and a real field that is cloned and must stay editable. Other files change alongside, including the guards around FinalReleaseComObject and the "*" subfield check, and I should check how those interact with this path. A test should create a point class, fill a copy from a filtered cursor with fields given in a different order such as HH then POP, and pin the resulting field names OID, Shape, HH, POP plus the row values of only the matching features.